The main window has several small state bugs. When the printer status code changes, the "has status" indicator does not update until something else redraws it. If searching for a printer throws, the error escapes with no log entry and no message. Opening a page that is not in the side menu can jump straight back to the previously selected page. Quick successive toasts hide too early because an older toast's timeout also hides the newer one. Status, navigation and notifications should reflect what is actually happening, and a failed search should say so.

In `MainWindowViewModel`, `HasStatus` is computed from `StatusCode.Length`. The `StatusCode` setter raises only its own change, so bindings on `HasStatus` never hear about it. `StatusDescription` already raises `ChipText` on change, and I'll do the same here by raising `HasStatus` from the `StatusCode` setter. The test pins this down. It subscribes to `PropertyChanged`, runs the shell refresh after the fake printer reports `~S,PAUSE`, and asserts that `HasStatus` was among the raised names.

The connect flow shows a "Подключено: " toast on success, then runs a `finally` block, but it has no `catch`. Any exception from discovery therefore escapes the method, and the user gets no feedback. I'll catch it, write it to the log via `Printer.AddLog(LogDirection.Error, …)` with the exception message, and show "Принтер не найден". The `finally` block keeps its job of resetting the loading state. The connection service also wraps local port discovery more defensively now, so fewer exceptions should reach this point. The UI still needs a last line of defence.

Navigation assigns `SelectedNav = Nav.FirstOrDefault(...) ?? SelectedNav`. For a page that is not in the menu, this writes the old item back into `SelectedNav`. The existing comment notes that the setter assigns `CurrentPage` again. Probably that re-runs with the old item's page, so the user is bounced back to where they were. Simply not assigning when there is no match keeps the old item highlighted without touching `CurrentPage`. I prefer this to special-casing inside the setter, which other callers depend on. I'll update the comment to match.

For toasts, each `ShowToast` call creates its own `DispatcherTimer` and never stops the earlier ones. A first toast's timer therefore fires 2.5 s after it started and hides a second toast that appeared only a moment ago. I'll keep a `_toastTimer` field, stop the previous timer before starting a new one, and store the new one there. The tick handler still stops its own timer and clears `IsToastVisible`. Each toast then stays up for its full interval. Because the method already marshals to the UI thread, touching the field there needs no extra locking. A test could show two toasts in quick succession and check that the second is still visible just after the first one's interval has passed, though driving the dispatcher timing in tests needs a look.